The AdMob banner code still takes its connection state from its own sources, so banners can act on a network state that differs from the one the rest of the game (ads, Facebook) now shares. The Android ad plug-in is also never told whether the player bought remove-ads before a banner is created. Both should follow one shared connection state and the purchase flag.

Right now the setup code subscribes to the connection event on the global event delegate list, and set_banner_visible asks NetworkUtils.is_connected() directly. AdSystem and GCFacebook already listen to ConnectionMonitor, so the banner code is the odd one out. I'll point the subscription at ConnectionMonitor.on_connection_changed_event and read ConnectionMonitor.is_connected in set_banner_visible. That way a single set_connected call drives every listener. After this, the delegate_list local in the setup method is no longer used, and I should probably drop it. ConnectionMonitor starts as connected and only fires when the state actually changes, so the banner listener hears nothing at startup. That matches an initial connected state.

For remove-ads, I'll add a private helper that reads the same PlayerPrefs key AdSystem.initialize_ad_if_player_can_see_ads uses. It treats any nonzero value as purchased, with a default of 0, and passes the result to AndroidAdMobInterface.appendApplicationPurchasedInfo. It still has to be called before AndroidAdMobInterface.createBanner, probably in the init coroutine. I also need to check that the Android bridge method exists.

Tests should cover three things. After set_connected(false), set_banner_visible should leave the banner alone. A connection change should reach the listener. The helper should pass true for a stored 1 and false when the key is missing.